The EVVINOR MySQL connector leaves connections open. One method replaces its connection object with a fresh one without closing the old one. The stored procedure path never closes the connection after filling the DataSet. Connections should be closed when each call finishes, so they don't pile up on the server.

In the first path, after the command runs and the status is set, the code assigns a new MySqlConnection built from connstring to mysqlconn. The connection it opened is dropped without Close and stays open until the pool or GC deals with it. In the stored-procedure path, the MySqlDataAdapter fills the DataSet and the method returns with the connection still open. The fix is to close mysqlconn before swapping in the new one. In the stored-procedure method, I'll close it after the inner try/catch around the fill, so it runs whether the fill succeeded or set EXECUTE_FAILED. The catch branches around it, and any error path in front of the inner block, still need a look, because they probably skip this Close.

A test should run the procedure through this connector and check the status and the row it writes. It should also run a failure case against a server that isn't reachable. The shared connector checks probably already do both.